The add-friend part of the shop/friends job test types an id into the add-friend popup and then presses Confirm, but the page does not reliably act on what was typed. The test should drive the page the way a player does, finishing the edit before confirming, so that each lookup (the unknown id 99999, the Guest account 10000, and the repeat request to Guest) uses the id just entered.

Today the test only runs "type" on AddFriend's Popup/InputField before pressing ButtonConfirm. That probably just sets the field's text. My guess is that AddFriendPage takes the id from its OnEndEdit handler, which receives the string, and that "type" does not raise end-edit. If so, Confirm works from whatever the page last saw and not from the new text. The expected results are idDontExist for 99999, the Guest detail for 10000, and alreadySendRequest on the second 10000. Those only prove anything if the typed id really reaches the page.

I could make the harness's "type" raise end-edit for every input field. That would silently change behaviour for every other test that types into a field, so I would rather stay explicit. After each "type" I add a "call" of AddFriendPage.OnEndEdit with the same literal, which is what a player's finished edit does. All three entries need it, including the second 10000. Even though the value repeats, the popup has been used again since, so the call is needed. The test should keep asserting the three popup outcomes and that no exceptions were raised.